The IPv6 parameter page in the add-profile-template wizard accepts an IPv4 address such as "10.0.0.5" as the IPv6 starting address and lets the wizard continue. It should reject anything that is not an IPv6 address, so profiles never carry a mismatched address family.

The page's validation only checks that `_ipStartingAddress.Text` parses with `IPAddress.TryParse`. That call happily accepts IPv4 text, so an IPv4 address passes as an IPv6 starting address. I'll keep the parse and also require the parsed address's family to be `InterNetworkV6`, reusing the existing "Network Ip address is missing or wrong" warning and `NotAccepted` result instead of adding a separate message. The raw text is still what gets stored. While I'm here, the prefix-length control's maximum of 254 makes no sense for IPv6, so it becomes 128, and the comment about stored values above the maximum throwing has to say 128 too.

The wizard test currently just ticks `_chkDefault` and moves on. It should pin the rejection down. It unchecks the default, types "10.0.0.5", calls `Next`, and asserts the form's `DialogResult` is still `None`. Then it re-checks the default and continues through as before.